The core simulation still pulls its building record and ground-plane position type from the separate LivingFactions.Data namespace. Those model types should live in Core so it stands on its own. Buildings also need to keep stable placement information, so that terrain and neighbouring construction do not make their foundations drift.

This file and the squad file both import LivingFactions.Data, probably only for Building and Vec2. I want Core to own its model types, so I'll put Building next to Settlement and give Vec2 its own Core file, then drop the import. Keeping the import would leave the dependency pointing the wrong way. Vec2 keeps just its public X and Z, because those are what the save file holds. Renaming or adding state there would break old saves. Any other Core file that still imports Data needs a look.

Building carries its placement. Plot starts at -1, meaning not yet placed, and TerrainRev records the terrain revision the plot was chosen against. GroundY starts as NaN and is sampled once when the building starts, then kept. If it were re-sampled after a neighbour goes up, it could land on top of that neighbour and the foundation would jump. LayoutRev is bumped whenever the ground position changes, so anything already placed there knows to move. Wall holds the gate layout that Blueprints.Wall writes. Graded uses 0 for not yet looked at and 2 for done or not needed. RelevelDay records the last forced relevel of the pad. A small PlotTransform overload takes a Settlement directly. Tests should cover three things: a save round-trip keeps Vec2 positions, GroundY stays the same after an adjacent build, and a position change bumps LayoutRev.